The banner control's size parameter is called "fullness", which does not say what it does: it sets how much the banner image is scaled. The parameter should be named for scaling so callers such as the faction page read clearly, with the banner looking the same.

Today the faction page builds its banner with a 0.075 by 0.1 size, faction id 0 and the named argument bannerFullness set to 1.4f. It then aligns it top-left, hides it and adds it to Controls. The banner control now lives in Medieval.GUI.Controls, and its constructor takes an optional float named scaleMultiplier with a default of 1f. C# binds named arguments by name, so this call no longer compiles until it uses the new name. I keep the 1.4f value unchanged so the banner is scaled the same as before.

I could pass the value by position instead. I prefer keeping it named, because a bare 1.4f after 0L says nothing to a reader, and the name makes plain what the number does. Every other caller that uses the old argument name needs the same rename, and each file that uses the control probably needs the Medieval.GUI.Controls namespace in scope, which I still have to check. A test should confirm that the faction banner is created with a multiplier of 1.4 and still starts hidden.